The transporter truck setup still relies on `PlayerInformation` to register the spawned truck as the player car. It also reads `CarInfo` straight off the car object. That data now lives elsewhere, so the truck loses its transporter stats and is not registered with the active action phase. The truck should get its stats and be registered like other cars.

Right now `TransporterCar` copies the broken SFX onto the controller and points its particles at `brokenVFX`. It then calls `GetComponent<CarInfo>()` on the car object to apply `SetTransporterStats`, turns on the radar addon, and hands the car to `PlayerInformation.Instance.SetPlayerCar`. The rest of the transporter code is moving to `ActionPhaseLogic.activeInstance`. That includes the player car controller lookups, `GOPlayerCarRender` and the car spawning in `TransporterManager`. If this class keeps calling the old singleton, the truck gets registered in the wrong place.

I'll fetch the info through `CarStatus` and its `carInfo`. I'll use `?.` so a car without `CarStatus` just skips the stats and keeps the existing null check, and doesn't throw. Registration will go to `ActionPhaseLogic.activeInstance.SetPlayerCar`. That assumes an active instance exists whenever this setup runs, which probably needs a look. A test should check two things: the spawned transporter ends up as the action phase's player car, and its transporter stats are applied.